The terminal's remembered settings must survive an app restart. This covers the last login and connection data with the user's rights, the list of server IP addresses with the current one, and the state of an interrupted file download. An update download that resumes from the saved position, and a login screen that pre-fills the last user, only work if these values actually come back after a new start. The settings should be kept in a settings file under the app's data directory, and a test should confirm it.

UserSettings has paired setters and getters: SetLastData/GetLastData, SetIpAdresses/GetIpAdresess, and SetFileData/GetFileData. The download path depends on them. ReadFileSRV_default now takes filePathTemp and isPersist as parameters instead of reading fields, and when isPersist is set it starts the progress from fileData.Position. That resume only makes sense if SetFileData's position and temp path come back on the next launch. I need to confirm that every value reaches persistent storage, not just an in-memory copy that looks correct until the process ends.

The test should write through the real setters and then check that a settings file exists at Plugin.Settings/Settings.json under TestEnvironment.DataHome. Then it reads everything back. If the file is the only place the values live, a read in the same process is the same as a read after a restart. I could instead simulate a restart by resetting some cache, but that would tie the test to internals. Asserting on the file plus a full round trip is simpler.

Edge cases to cover: a non-ASCII location name and login, because the text must survive encoding into the file. The port is a ushort. The rights come back as a bool array in the same order. Checksum, position and portion of SmtFileLoadData each need to round-trip, and the comparison uses a tuple so a mismatch shows which field failed. GetLastData also returns a work mode. SetLastData does not take one, so after only this write I expect ProcessTypes.UNKNOWN, and I will assert that. GetIpAdresess must return both addresses in order and the current one separately. If the storage location or file name differs from what the test expects, I have to check that against the storage setup, probably in TestEnvironment, rather than hard-code a guess.